The ship unlock logic for levels 3 and 5 compares and saves the raw number 3 as the ship state, which hides what that value means. It should state the unlocked state by name, so readers see the intent and the check stays correct if the state numbering ever shifts.

On level 3 the code checks whether GameData.Instance.ArrayShipState[1] differs from 3 and, if so, calls SaveShipState with 3 as the first argument (with 2, 1 after it). Level 5 does the same with index 2 (and 3, 2 after it). That 3 is a magic number for the "unlocked" state. There is a TypeState enum with an UnLocked member, so I replace the literal with (int)TypeState.UnLocked in both the comparisons and the save calls. That keeps the int-based array and the SaveShipState signature unchanged. It assumes TypeState.UnLocked equals 3, which I still need to confirm in the enum before relying on this as a no-op.

I leave the other arguments to SaveShipState alone, since their meaning isn't settled here, and I leave the level 10 branch alone too. Any other places that compare ship state against literal numbers probably deserve the same treatment, but that needs a separate look. A test should confirm that reaching level 3 or 5 stores the unlocked value at index 1 or 2. It should also confirm that a ship already unlocked is not saved again.